Across the query and command handlers, local variables have unclear or misspelled names such as ownDbQuery, query1, Branchs, itmes, b, anyItem and passwordArgs. These names make the handlers harder to read and review. Rename them to plain, descriptive names without changing any behaviour.

In this handler, which lists active users other than the caller for a select box, the queryable from Repository.GetQueryableAsync is stored in ownDbQuery. The "own" prefix suggests some ownership filter, but there isn't one. The only filtering is the later Where on IsActive and on Id not equal to currentUserId. Renaming it to dbQuery matches what sibling handlers already call their filtered query. The same name appears in the local-users handler, which should change the same way. Elsewhere, query1 becomes queryable so it does not collide with the existing dbQuery, and misspellings like Branchs and itmes are fixed.

These are purely local renames. The Where, OrderBy, Select projection and the cancellation token stay exactly as they are. The compiler will catch any missed reference. No new test is needed beyond the existing ones: the returned SelectTwoDto list should come back the same, ordered by Name and excluding the current user.